The expense entry screen crashes in several ordinary situations. If the user cancels the camera or backs out of the photo gallery without choosing an image, the app crashes. Choosing a receipt from the gallery is refused on devices that have no camera, even though picking an existing photo should work there. Loading an expense whose type is missing also crashes, as does an empty expense period list. An amount that was never set slips past the "amount required" check. The screen should handle each of these cases without crashing and validate the amount correctly.

The view model assumes data is always present. When an expense loads, it calls ToUpper on _expenseDetailObj.cExpenseType to decide whether the amount label should read as mileage, so a null type throws. The period setup checks only that pickerList is not null and then reads ExpensePeriodList[0], which fails when the list is empty. Both validation branches test ExpAmountTemp against "" only, so a null amount is not flagged as missing. I plan to guard the type with a null check, so a missing type falls through to the non-mileage label. The period block will run only when the list has items. The amount test will use string.IsNullOrEmpty, and both places that hold this test need the same fix.

The photo paths fail in a different way. TakePhotoAsync and PickPhotoAsync both give back a null media file when the user cancels, but the continuation goes straight on to t.Result.Path for rotateBitmap and BitmapTo64. I will return null from the continuation as soon as mediaFile is null. Callers then get null from these methods, so I still need to check that every caller handles a null image instead of showing it or saving it.

The gallery method is gated on IsCameraAvailable and IsTakePhotoSupported. That looks copied from the camera method, and it blocks picking on devices that lack a camera. The right gate for picking is IsPickPhotoSupported, so I will use that and leave the camera method's checks as they are.

Tests should cover these cases. A cancelled capture and a cancelled pick should each produce no crash and no image. Loading an expense with a null cExpenseType should give the non-mileage label. An empty period list should leave the previous selection untouched and not throw. With _displayEXPNVALUE set and ExpAmountTemp null, validation should fail with the "AMOUNT" error, just as it does for an empty string.